The generated resource proxy methods that take identifiers (the various ...ById methods, GetRackByIds, DeleteRackById and the rest) name the Guid type in their parameters in a way that breaks if another System namespace or type can be seen from LorveTra. The signatures are also inconsistent: some Guid parameters in a method are fully rooted and others in the same method are not. Every Guid parameter in these signatures, including the Guid[] arrays, should always bind to the framework's Guid type, no matter what else the project defines. The public API callers use must stay the same.

Right now every ...ById method in this file declares at least one of its identifiers as plain System.Guid or System.Guid[]. This includes SetIsInstalledForPurchaseRequestById, GetIsApplicableForPurchaseRequestById, GetServiceDeskIncidentsForPurchaseRequestById, GetRackByIds, DeleteRackById and GetUserOwnersForRackById. The compiler resolves that name starting from the enclosing LorveTra namespace and working outward. If LorveTra or any namespace it imports ever holds something called System, the parameter type stops pointing at the framework Guid. The build then fails, or the name binds to the wrong symbol. The file already shows the mixed state. RemoveServiceDeskIncidentsForPurchaseRequestById and RemoveDefaultPackagePolicyForPurchaseRequestById take a plain System.Guid[] as the first parameter but a global::System.Guid purchaseRequestId as the second. So part of the generator's output is already rooted and the rest is not.

The fix is to root each Guid in these signatures at global::System, so the lookup never depends on what sits in scope. One alternative would be to drop the System prefix and rely on a using directive. That leaves the same ambiguity, just moved into the using lines. Another would be to add an alias at the top of the file. That adds a new name readers must learn and that other generated files would not share. The sibling files need the same global:: route, both in their using directives and in their Guid parameters. Matching that keeps the generated code uniform.

This is a compile-time qualification only. global::System.Guid is the same type as the System.Guid these methods compile to today. The method signatures in the built assembly should therefore stay the same, and existing callers need no change. Parameter names, return types and the other parameters stay as they are. That includes nsName, the ProxySecurityToken token and useHttps.

The array parameters need the same treatment as the scalar ones. This covers serviceDeskIncidentsIds, defaultPackagePolicyIds and ids in GetRackByIds. A method that roots one Guid but leaves another unrooted would still break under a conflicting System symbol.

The method bodies need a look of their own. They still call System.Type.GetType("LorveTra.PurchaseRequest") and similar through the System prefix, so the same lookup concern probably applies there. I am keeping this edit to the parameter lists, and I will check the bodies as a separate step rather than assume they are fine. The other generated files in LorveTra need the same edit in their ...ById signatures and using directives. That includes the MSI installation file, network-attached storage and invoice proxies. Some of these probably are not open yet, so I should search the project for any unqualified System.Guid left in parameter lists.

For testing, the key case is a build of LorveTra alongside a deliberately conflicting System namespace or type nested where these files would see it. The signatures touched here should then compile and still bind to the framework Guid. A reflection check on a few of these methods should confirm the parameter types are still System.Guid and System.Guid[], so the public API is proven unchanged. The existing calls through ServiceHelper, such as GetAssociatedResourcesForParent and GetService, should behave exactly as before. Only the way the parameter type is named changes, not any logic.